The test classes (DailyTests, GameSceneTests, MenuShopTests, PlayerDataTests) each keep a private copy of the same "find or create the object at a path" helper. The copies have drifted. The shared test host should provide this helper once, so every test builds scene objects the same way.

DailyTests has its own static Node, which walks a slash-separated path from a parent, or from the scene root when the parent is null. At each step it uses Transform.Find and creates any missing GameObject under the current transform. It also has an Add<T> that puts a component on the result. GameSceneTests holds an identical copy. MenuShopTests has a variant that uses FindChild. PlayerDataTests has a Child helper that only works under a non-null parent. I am lifting Node and Add<T> into GameHost as protected static members, and I am deleting the copies here and in the sibling classes.

MenuTests defines its own Node with a different meaning: it adds a sprite and a text where objects are missing. That one stays but needs the new modifier so it hides the base member on purpose. PlayerDataTests switches its Child calls to Node. Its NewProcess existed only to reset Translatable's initialized flag after Restart, so I am moving that reset into GameHost and calling Restart directly there. The Cam helper in DailyTests keeps calling Add<Camera>(null, name), which now resolves to the inherited member. The existing tests should still pass unchanged, which shows the shared helper behaves like the removed copies.